In the links field's repository picker, a folder such as the seed's "Drawings" cannot be opened, so a document inside it, like "Ground floor.pdf", cannot be reached and linked. The document action rules are also inverted. Folders should open when tapped. Documents deleted locally should offer Download and not Select. Up-to-date documents should not offer a latest version. This matters because repository documents are mostly kept in folders.

Today the repository view model's action rules are crossed. DeleteLocally and Select go to NotDownloaded and Downloaded documents. Download goes only to Outdated ones. DownloadLatestRevision goes to Downloaded ones. Folders get no Select at all, so tapping "Drawings" does nothing. The presentation service's GetAvailableActions has the same folder gap. I am correcting the rules. DeleteLocally applies to Downloaded or Outdated non-folders. Download applies to NotDownloaded. DownloadLatestRevision applies to Outdated. Select applies to Downloaded, Outdated, or any folder. Opening a folder through Select is the better choice than a separate action, because the card tap already runs Select. Folders still never get DeleteLocally.

In the Android tests, PickRepositoryDocumentAsync is moving to a params list of names, tapping each card in turn, so that folders can be walked. With that in place, I am adding a test here. It seeds an inspection and picks "Drawings" then "Ground floor.pdf" from the form links. It then waits until the link preview holds that single document. Other tests pin down the rest. Specifications should show no latest version, and after deleting them locally they should offer Download and no Select. The folder should list only its own document. The history test also now expects a "Fields changed" label, so I am adding it to the expected texts.